Several core tests open the pause menu or set the ship sailing by calling component methods directly, such as H_Menu.MM_CallMenu and NEW_UI_aditional.Ship_Map_TimeGoStop. A broken or unwired button would go unnoticed this way. The tests should drive the game through the on-screen controls a player uses, the pause button and the map's "to sea" exit, so that they cover the real UI path.

The save-on-pause tests run "call H_core H_Menu MM_CallMenu", and the slow-mo test runs "call Canvas/UI NEW_UI_aditional Ship_Map_TimeGoStop". These invoke the handlers directly. Any fault in the buttons that should trigger them, such as a missing object, a wrong listener or an inactive parent, is never exercised. I want to switch to "press" with the hierarchy paths: Canvas/UI/PauseBt for the menu and Canvas/UI/Map/Exit/ToSea for setting sail. The press command probably goes through the same click path as a player, so the wiring gets tested too. The assertions stay as they are. The menu must end up active with Time.timeScale at 0, and the save must contain "1055", or 1321 piastres on restart. After SetSlowMo_nonstatc 0.5, timeScale must sit strictly between 0.5 and 1.

The slow-mo call still goes through "call", because it has no button. If press needs the target to be active and interactable, the ToSea exit probably has to be reachable right after NewGame. The pause button has to be reachable both right after NewGame and after 60 frames. I'll check both. This is part of a wider move toward player-level steps: the network tests now use Game.NewGame(2), and the quest timeout now sails on the map.